The test console accepts an amount written with a comma, such as "12,50" or "12,5", and silently reads it as 1250 or 125 instead of 12.50. Both the payload and cobrar commands should reject such amounts with "Importe invalido." so nobody is charged a wrong, much larger sum.

Today both amount parses call double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. Under the invariant culture the comma is the group separator, and NumberStyles.Any includes AllowThousands. So "12,50" parses as 1250 and the command carries on with it. The existing comment even documents this as expected. A user who types a local-style decimal gets an amount a hundred times too large with no warning. I keep NumberStyles.Any but clear AllowThousands. That keeps every input without a comma that parses today, and a dot stays the only decimal separator. Switching to a comma-friendly culture would instead make "12.50" ambiguous.

Both call sites need the same style, and the comment needs rewording. "12.50" must still give 12.5 and keep the default payment flow working. The tests should pin the rejection on both paths: payload with "12,5" and cobrar with "12,50". Each should return exit code 1 with "ERROR\nImporte invalido.\n".